The FrontOffice code carries compiler and analyzer noise that hides real warnings. One example is a bool that receives the result of the bill-print call in each format branch and is never read. Another is a redundant Convert.ToBoolean(true) when the transaction-head grid is filled. Similar leftovers exist in neighbouring forms and in the bill-printing code. I want these warnings cleared so the build output stays readable. Behaviour must not change: the same bill format prints, the SMS step that follows still runs, and the grid rows still show as ticked.

In the print routine, every branch from billformat "1" to "7" creates a billprint and calls the matching PrintBillFormatN(regno, billnos, false). Each branch stores the returned bool in a local named bol. Nothing ever reads bol. The smsauth logic that follows declares its own flag and takes nothing from the print result. That gives seven unused-variable warnings. In the grid-fill loop, each row built from FO_Transaction_Head_Mst gets its check column from Convert.ToBoolean(true).ToString(). That is a needless conversion of a literal that is already a bool.

I am keeping the calls exactly as they are and just dropping the assignment, so each PrintBillFormatN still runs with the same arguments. I thought about putting the return value to use, for example by skipping SMS when printing fails. That would be a behaviour change, and it belongs in its own decision. The seven near-identical branches could also collapse into a dispatch, but that goes well past warning cleanup. For the grid, true.ToString() gives the same string, so the cell value is unchanged. The other files get the same treatment: DataSet objects that are allocated and then overwritten, dead locals such as disp and dispextra and rpd, a redundant "as Graphics" cast, and a stray double semicolon.

There is little to test beyond making sure the build no longer reports these warnings. A manual check should confirm that each billformat value still prints its layout and that the grid still loads with its check column set the same way as before.